The screen fade often stops one frame short. After fading in, the overlay can be slightly transparent instead of fully black, and after fading out a faint dark tint can linger. Fades should always end exactly at fully opaque or fully clear, whatever the frame timing.

Each fade coroutine in FadeController steps a counter t by Time.deltaTime and sets image.color's alpha from t and fadeTime inside a loop. It yields, then advances t. Once t reaches the end, the loop exits before another color is drawn. So the last alpha set is from the previous frame. It reaches exactly 1 or 0 only if a frame happens to land on the boundary. The existing comment already says so. The fade-in-then-out coroutine waits `time` seconds at a not-quite-black level, and the out phase leaves a small leftover alpha.

The simplest fix is to set the final color once after each loop: alpha 1 after fading to black, alpha 0 after fading back. I could reshape the loop conditions to run one extra pass, but that is fiddly with the clamp and the division by fadeTime. An explicit end state is clearer, and it also covers a zero-length first frame. I then delete the now-obsolete comment. A test should run each coroutine under uneven frame times and check the exact final alpha.